The main quant window shows only the batch table. The calibration curve, sample data and metrics plot panes are missing, so a user cannot see a compound's curve or chromatogram next to the batch. The window should show these three panes in a row beneath the batch table. Their toolbar and context-menu tools, defined in the toolbar configuration, should be able to reach them like they reach the grids.

Right now the MainForm constructor builds the UI state around the worktable pane and the status strip. InitializeTools then gets a control dictionary holding only the worktable pane and its sample and compound grids. Tools defined in Toolbars.xml that point at a plot pane have no control to bind to. The UI state also has no plot panes to forward navigation to, and the calibration curve needs that state in order to quantitate.

I plan to make MainForm partial and put the plot pane code in a second part of the class, so the already long form file only gains two calls. The first call goes right after m_toolManager.UIState is set, because making the panes needs m_navigator and m_worktablePane, and joining them to the state needs m_uiState. It re-parents the worktable pane into the top panel of a horizontal split and keeps its child index, so docking order stays the same. The second call adds each pane under its Name before InitializeTools runs. The pane names therefore have to be unique and must not clash with the worktable keys. That probably needs checking, since Dictionary.Add throws on a duplicate key. A test should build MainForm and run tools against the panes on a small analyzed batch.